Generating or processing boletos fails when no company (empresa) is selected, because the lookup runs with an empty identifier and returns an error. When no company is chosen, the organizational unit that owns the bank account should be used, so the operation still succeeds.

In both boleto routines, the company is looked up with UnidadeOrganizacional.TryGet(empresaIdSelecionada, out empresa). When the caller passes no selection, empresaIdSelecionada is Guid.Empty. The lookup then probably fails, msg.Sucesso is false, and the method returns early. That breaks callers that never choose a company explicitly. The account already in scope, conta, carries UnidadeOrganizacionalId, which is the natural fallback. I'll pass conta.UnidadeOrganizacionalId when the selected id equals Guid.Empty and the selected id otherwise, in both places.

I'm choosing a conditional at the call site over changing TryGet itself, so other callers of TryGet keep their current behavior. I still need to check that conta is loaded and non-null before this point in both methods. If the account's own UnidadeOrganizacionalId is also empty, the existing error path still applies. A test should cover three cases: with Guid.Empty, the account's unit is used; with a real id, that id wins; and an invalid id still returns the failure message.